Reading an appSettings value in the config updater tests means repeating a long XDocument query that matches the "add" element by key and takes its value. It is noisy and copied across test files. Reading a setting by key should be a short, shared one-liner everywhere.

In the CarGest test, the ConfigVersion check is a full doc.Descendants("add").Single(...) chain that matches on the key attribute and reads the value attribute. The Oltre tests repeat the same chain for ConfigVersion and ForceProtectionType. The shared Updater test helper in ConfigUpdaters.Tests already has Attr for name-matched elements, so I add a Setting(doc, key) beside it with exactly the same semantics. Single still throws when the key is missing or duplicated, and .Value still fails when there is no value attribute. That keeps the assertions as strict as they are now. I am not switching to something like FirstOrDefault, because that would hide duplicated keys.

In the CarGest test I call Updater.Setting directly. Oltre gets a local Setting wrapper that mirrors its existing Attr wrapper. The expected value "2" and the remaining defaultProxy and binding checks stay as they are. The test behaviour should not change, so the existing tests still passing is the check.